The workflow submission handler behaves badly on odd input. Accessory names containing ".." resolve to files outside the workflow files folder. Table and primary-key names arriving from the form are used as-is, even when they are not plain identifiers. When the workflow run fails, the error is only logged and the user gets no message. Bad entries should be skipped, and failures should stop the process visibly.

Right now the loop over sys_accessories joins every semicolon-separated name onto sys_files_path and passes it to Share.IO.GetCleanAccessories, so a name containing ".." points to files outside that folder. The detail-grid routine builds its queries from tableName and tablePrime and feeds tablePrime into an XPath step. Neither value is checked, so anything other than a plain identifier goes straight through. In the main execution method the catch block logs the exception and then falls through to return task.Id.ToString(), so the page never learns the run failed, and task may not even be usable at that point.

I'll skip any accessory name containing ".." and keep processing the rest, rather than failing the whole request. For table names I'll require word characters, optionally dot-separated for schema-qualified names. For the key I'll require a single word, and return early otherwise, the same way the routine already returns on missing elements. A regex whitelist is simpler here than escaping. In the catch I'll write an alert script that also calls parent.parent.showSending("") so the sending indicator clears, then return an empty string. Callers probably need a look to see how they treat that empty id. Tests should cover ".." names being skipped, "dbo.Table" being accepted, "a b" or "a;b" being rejected, and a forced exception producing the alert and an empty result.